When two of a player's own bullets touch, or two of an enemy's bullets touch, the game is meant to remove exactly those two. Often it removes one of them plus an unrelated bullet, or only one, leaving stray bullets on screen and others vanishing for no reason. Colliding pairs should always remove both bullets and nothing else, and every bullet should still get its collision check that frame.

In both the player loop and the enemy loop, a touching pair is handled by calling RemoveAt(i), then RemoveAt(j), then decrementing i. The calls go in the wrong order whenever j is greater than i. Removing i first shifts every later element down by one, so RemoveAt(j) deletes the bullet after the intended one. If j was the last index, it throws instead. The surrounding try probably swallows that exception, which would explain why this shows up as bullets going missing and not as a crash. The unconditional i-- is also only right when j is below i.

I'll remove the higher index first and the lower one second, so the first removal can't move the second target. I'll decrement i only when j < i. That leaves i pointing at the bullet that followed the removed one, whichever side j was on. I could instead recompute j after the first removal, but ordering by Math.Max and Math.Min is simpler and reads the same for both loops. The same pattern, using index and i, exists in another file for player and enemy bullets, and it needs the same fix there. Neutrino bullets stay excluded by the existing check. A test should place three bullets where the first two touch and the third does not, run the update, and assert that only the third remains. It should repeat this with the touching pair at the end of the list, and with the pair in reverse order.